The paging code for the map picture strip, in both the right-arrow and left-arrow handlers, uses the variable names in_sert_ok, in_sert2 and in_sert3. These names say nothing about what they hold: the number of pages, and the last and first entry indices shown on the current page. Anyone reading or fixing the paging logic has to work out their meaning from the arithmetic. I want both handlers to use descriptive names, and the comments to match, so the window bounds are easy to follow. Paging behaviour must stay exactly the same.

Both arrow handlers follow the same pattern. They compute table_pic.Count / 2 rounded up, compare map_page + 1 against that value (the right handler to decide whether a page step is allowed, the left one to decide whether to show the right arrow again), and shift map_page. They then derive a window from map_page * 2 to map_page * 2 + 5, clamp its end, clear every child of map_pop after the first four, and rebuild labels for each index in the window. The arithmetic is fine to read, but the three locals carry names that hide their roles. in_sert_ok is the page count. in_sert2 is the inclusive last index. in_sert3 is the first index. The comments already explain the intent, so the names are the main obstacle.

I'll rename in_sert_ok to page_count, in_sert2 to last_index and in_sert3 to first_index in both handlers. The comment above the rounding in the right handler mentions in_sert_ok, so I'll update it to refer to page_count. The comment's examples stay valid: 10 entries give 5 and 11 give 6. I considered pulling the shared rounding and window computation into a helper, since the two handlers duplicate it. That would change structure and make a pure rename harder to verify. Keeping it to renames means every expression reads the same apart from the identifier, so each hunk can be checked by eye.

These are method locals, so nothing outside the two handlers refers to them. I still need to rename every occurrence within each handler consistently: the loop header, the clamping assignments, and the page_count comparisons. A missed spot would either fail to compile or, worse, bind to a similarly named field if one exists. I should check that the project has no fields named page_count, first_index or last_index that these locals would shadow.

There is one asymmetry I am not touching. When the window reaches the end, the right handler clamps the last index from table.Count minus one. The left handler clamps against table_pic.Count - 1. The loop reads table_pic.ElementAt(i), so the right handler's use of table probably deserves its own look. It is a behavioural question, though, and does not belong in a rename. I'll keep it separate so the rename stays behaviour-neutral and easy to review.

Since nothing functional changes, a test should pin down the existing paging, and it should pass before and after. With 10 entries in table_pic, the pages show entries 0–5, 2–7 and 4–9. The right arrow hides once 6 + 2 * map_page reaches the count. The left arrow hides on returning to page 0. With an odd count such as 11, the page count rounds up to 6 and the right handler's clamp stops the window on page 3 at table.Count - 1. The number of children in map_pop beyond the first four after each step is a convenient thing to assert.